Creating the table for a full-load item fails. A full-load item has no key columns to index, but table creation still tries to build an index over an empty column list. The database rejects that, so the item cannot be set up. The table should be created normally and the index skipped when there are no columns to index. Today only an index type of none skips the index.

The index creator in Shared.Sql returns early from Create only when index.Type is IndexType.None. A full-load item probably ends up with an IndexInformation whose type is not None but whose Columns list is empty or null. Create then goes on and probably sends a CREATE INDEX with no columns, which the database rejects. I could make the item-table code pick IndexType.None for full-load items instead. Guarding inside Create is broader, though: an index with no columns can never be valid, whoever asks for it. So I extend the early return to also cover a null Columns or a Count of zero, and the comment there should say why.

The test goes in the data-load tests. It uses a FakeSqlConnection that answers false to DoesTableExist and zero to ExecuteSqlCommand. It builds a PersistedTable for an EFItem with one ColumnContract, passing false as the second argument. My guess is that this argument marks a non-incremental, full-load item, but I still need to check that. It then runs CreateItemTableStep and asserts two things: CreateTable was called, and ExecuteSqlCommand never was. The second assertion assumes index creation is the only path that calls ExecuteSqlCommand in this step, which I still need to confirm. The test also needs the Item, Tables and Tests.Database usings.